The AH-series module configuration builder no longer compiles against the current shared definitions. Its references to rack IDs, the redundant-rack check, the mapped data type, the protocol type, the remote device type and the read/write data exchange row types use names that no longer match. The sibling exporters are being brought into line with the same definitions. This builder needs to compile again and keep producing the same configuration data: remote IPs only for network tables, Modbus address types only for Modbus remotes, and the In/Out rows picked correctly. Otherwise AH projects cannot be built or downloaded.

Today the builder walks every rack from GetAllRackId and sets a redundant-power flag for each rack, through MapAhSeries unless isAhEmc is set. For mapped parameters it emits code only for one data type. For data exchange tables it writes a remote IP only for the network protocol and fills the Modbus address type only when the remote device is Modbus. The identifiers behind all of this (the rack ID list, IsRedundantRack, DataType.MSDeviceWord, ProtocolType.TCPIP, DeviceType.Modbus, DataExchangeInfoRowTypeOptions.InData and OutData) no longer line up with the shared enums and helpers. The other exporters are moving to ProtocolType.Ethernet, ModbusTCP, AH500 and the fully qualified Read and Write row options, so this file has to follow.

The fix is to point each reference at the member that now carries the same meaning. The interface is not reworked. GetAllRackId probably returns a lazy sequence now, so I materialize it with ToList to keep the local typed as List<Guid>, because later code probably indexes or counts it. The redundant-rack helper is now reached as MapAhSeries.IsRundantRack. That spelling is odd, but it is the name I have to call, and I will not rename it from here. The rows become SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions.Read and Write. I write the full namespace, as the sibling files do, because a bare DataExchangeInfoRowTypeOptions is probably ambiguous between two namespaces. A using alias would also work. Matching the other files keeps them consistent.

The riskier mappings are the ones where the new name reads differently from the old. DataType.D stands where MSDeviceWord stood. The nearby comment still talks about MSDeviceWord and says non-matching mapped parameters add nothing and skip the buffsize step. I need to confirm that D is really the MS device word type. If it is not, mapped parameters get emitted or skipped wrongly with no error. The same check applies to TCPIP becoming Ethernet for the remote-IP branch and Modbus becoming ModbusStandard. If Modbus TCP is now its own member, remotes of that type would fall into the else path and get address type 0. I want to check which DeviceType values should count here.

The In/Out lookup is still dereferenced without a null check. A table missing either row throws, the same as before. The other exporters rely on the same assumption, so I leave that alone. The IP conversion for network tables still needs a valid address string.

A test should pin the generated bytes for a small AH project. It should include a main rack and an extension rack with and without redundant power, a mapped parameter of the MS word type and one of another type, an Ethernet data exchange table with its big-endian remote IP, and a Modbus remote next to a non-Modbus remote so the address type field comes out set and 0 respectively. Comparing against output captured before the rename shows whether any mapping changed meaning.